The Position Format list under System Setup's Navigation settings offers "Degrees/Minutes/Seconds" and "Degrees/Minutes". Those labels don't match the formats positions can actually be shown in, which are degrees/minutes and decimal degrees. Users pick one label and get a different format. The list should offer "Degrees/Minutes" and "Decimal Degrees", and it should show the current choice correctly, including after a restart.

The list is built from a two-row array keyed "0" and "1". The preselected key is "1" only when cInfoPosition.CurrentDisplayUnit is "Dec", and "0" otherwise. So key 1 means decimal degrees, but it is labelled "Degrees/Minutes". Key 0, the non-decimal format, is labelled "Degrees/Minutes/Seconds". The keys are right and the text is wrong. I'll relabel them as "0" for Degrees/Minutes and "1" for Decimal Degrees. I won't renumber anything, because NavigationPositionFormatListboxValueChanged probably depends on those keys.

The same mislabel exists in UpdateForPositionFormatChanged. It tests for PositionFormat.DegMinSec and writes "Degrees/Minutes/Seconds" into the list box. It has to test for PositionFormat.DecimalDegrees and show "Decimal Degrees" instead. Its else branch probably already shows Degrees/Minutes, but I still need to check that. "Decimal Degrees" also needs a translation entry, which I should look for.

A test should pick "Decimal Degrees" and read it back from NavigationPositionFormat. It should then check that the setting survives closing System Setup and restarting the data cache.